When a guest logs in to an account through the portal, it is only checked that the current session stops being a guest. Nothing makes sure that a later start of the game, on the same device and server, logs back in with that account and reaches the same team. Players who sign in should not lose their team the next time they open the game.

Right now the guest-login test taps the TXT_BUTTON_ACCOUNTLOGIN button, waits for "coach7", and only then, after the finally block has cleared GAME_ACCOUNT, asserts that the user is no longer a guest and that the login button is gone. That covers the running session only. Whatever the account login writes under persistentDataPath is probably not enough for the next start, which would then come back as a guest or as a new user. That part of the storage and startup code still needs a look, and it is where the real fix goes.

For the test, I move the two existing assertions inside the try, while GAME_ACCOUNT is still set. Then I simulate a restart: I call UnityEngine.Engine.reset() and build a new GameHost on the same data path, with the same 5 ms frame time, and call s.login(). I do not just log in again within the same process, because that would hide state held in memory. After the restart the test must reach TXT_NAV_LEAGUE, show the team "Hoopers", and report the socialId "coach7". That pins down both the account and the team.